The font import code compares file-system results against inconsistent success values: one place uses FileError.NONE, others use FileError.SUCCESS. The file-existence and directory-existence checks should all use one canonical success value, so that TTF copying and directory creation during GMX font import behave consistently.

In this TTF-handling block, the result of FileSystem.FileExists(ttfName).wait() is compared against FileError.NONE. The result of DirectoryExists(ttfDir).wait() is compared the same way. The sibling font conversion code and the sprite importer instead compare against FileError.SUCCESS. If the error type is being consolidated, which is probably why another file now imports Core.CoreOS.FileAPI, the old names may no longer line up with the value the file API actually returns. That could break compilation, or make the checks silently wrong: the TTF would be skipped, or directory creation would be attempted needlessly.

I'm switching both comparisons here to FileError.OK. The other GMX importers get the same treatment. I'm not adding an alias for NONE or SUCCESS, because that would keep the ambiguity alive. Any other use of NONE or SUCCESS across the project still needs a look. A test should import a font that has an existing TTF and confirm the file is copied. It should also confirm the target directory is created only when it is missing.